The test suite runs the whole game again for small separate checks. Examples are the hard-mode hit cost, the new monster wave, and the tutorial's Mission4 lightning gate. Each of these is its own test that replays long input scripts the neighbouring tests already play. I want these checks folded into the runs that already reach those states, so the suite plays fewer sessions and still covers the same behaviour.

J01's PlayNewGameHardStartsTheGameInModeB already taps through the menu and into hard mode, then asserts "Game Mode :: B". Separately, J15's AHitInHardModeCostsTwenty replays almost the same menu taps. It then lands, touches LeftPad, drags to 400 200, waits 2 seconds and checks that the PlanetEnergy bar is w:160. The normal-mode case in J15 is w:200, so the bar drops by 40 of 200. I can extend the J01 script with J06_Move.Landed, the same touch and drag, the wait, and one more screen. The split on "> screen" then gives a seventh segment, s[6], and I assert the w:160 PlanetEnergy line there. After that the J15 test can go.

I keep the assertion on the exact prefix "(x:51, y:729, w:160," so that position and width are both pinned. A short comment should say that the number comes from the J15 rule, since that rule now lives in a J01 test. The same folding probably happens elsewhere. The J08 wave check moves into J09's storm-bomb run. The Mission4 lightning gate goes into J04's full tutorial playthrough, and J11's local prefs reader gives way to a shared J18 helper.